A soul part item's experience within its current level is wrong. Experience now holds the soul's total, but the item still reports that whole total as the experience gathered since the current level, so progress bars show too much. Setting an item's table id also leaves its table row unfilled, which leaves callers such as the wear-node lookup with nothing.

Right now CurLevelExperience just returns m_Experience, based on the idea that the lobby sends experience per level. That no longer holds: the experience update now stores the total and works out the level from the soul level table's summed thresholds. So I have to subtract what the levels already reached consumed. I look up the XSoulLevelConfig for m_ItemId and add up m_LevelExperience for levels 2 through m_Level, which are the thresholds the level calculation summed to reach m_Level. If the config or its map is missing, I fall back to returning m_Experience unchanged. A level with no entry adds nothing.

Separately, the ItemId setter only stores the id, so ItemConfig stays empty. I want it to also look up m_ItemConfig through ItemConfigProvider, so that an unknown id leaves it null, which callers already check for. A test should cover a total that sits exactly on a threshold, where the result should be zero. It should also cover a level-1 item, which should get the whole total back, and the case with no config, which should fall back to m_Experience.